The generated ContractNoticeViewController base class is split across several partial files, and the parts no longer agree. The same protected element fields, such as the compliance service value row and the end-date label cell, are declared in more than one part. The base class is written differently from file to file, and one part is not even marked partial. As a result the Tendering MVC project does not build. All parts should describe one class with a single, consistent base type and exactly one declaration for each element field, so the controller compiles and its view elements still initialise.

ContractNoticeViewControllerGenerated is assembled from many generated partial files. In this part it derives from BusinessLineControllerBase<ContractNoticeViewModel> using the short model name. The file imports both AlneDex.BLTemplate.Mvc.Tendering.Models and AlneDex.Mvc.Community.Tendering.Models, so the bare ContractNoticeViewModel is probably ambiguous, or at least fragile. The sibling parts spell the base differently: one qualifies the base class through the Community controllers namespace, another uses a global:: path under BLTemplate controllers, and one omits partial altogether. C# requires every partial declaration to agree on the base class and to carry the partial modifier, so the build fails on these alone.

The second problem is duplicate members. This part declares _trComplianceServiceValueRow, the row and cells of the compliance service value table, _nbxComplianceServiceValueField, and _tdComplianceServiceEndDateLabelCell. Other parts also declare _trComplianceServiceValueRow and _tdComplianceServiceEndDateLabelCell, and _lblComplianceServiceEndDateLabel appears elsewhere too. Each of these is a duplicate-member error.

My plan is to write the base type the same way everywhere: the short BusinessLineControllerBase name with the model fully qualified as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. Qualifying the model removes any doubt about which ContractNoticeViewModel is meant. I won't add another namespace-qualified controller base, because the parts already disagree on which namespace that would be. Each field should then have one owning part. In this file I drop the value-row fields, the numeric box with its table cells, and the end-date label cell. I keep _txtComplianceServiceValueCurrencyP3Gen and _lblComplianceServiceEndDateLabel, since the other part that declared the label is giving its copy up. I also drop the unused Eventing and CompositeViewElements usings, because the parts are being regenerated into a consistent shape anyway.

The main risk is removing a field from every part at once. _trComplianceServiceValueRow and _tdComplianceServiceEndDateLabelCell are being dropped from several files. I still need to check that exactly one declaration of each survives somewhere in the partial set. The same check applies to _nbxComplianceServiceValueField and the cell fields removed here, because the initializer methods assign them, for example the one that initialises _trComplianceServiceValueRowTdCell3. I also need to confirm that the unqualified BusinessLineControllerBase resolves to the same type in every file, given their different using lists. Otherwise the parts will still disagree once the name is expanded.

The real test is that the project compiles. Beyond that, a reflection check on ContractNoticeViewControllerGenerated should pin the result down. It should confirm the base type is BusinessLineControllerBase closed over the BLTemplate ContractNoticeViewModel, and that each protected element field, such as _trComplianceServiceValueRow and _lblComplianceServiceEndDateLabel, exists exactly once. A smoke run of the view initialisation would also confirm that the numeric box and label fields are still populated.